Code that does a staging pixel-shader pass without a mask must still pass an explicit null for the mask area on every call. That is noisy and easy to get wrong. Calls without a mask should be able to leave the mask argument off. The file also has an unused Animation import to drop.

DoStagingPixelShader takes a render target, a source texture, source and destination rects, a matrix, two flags, and a DesignMatrix4x4 maskarea. It gets the active effects and forwards everything to DoPixelShader with unit scales. The mask is optional in practice, but the signature makes every caller supply it. I'll give maskarea a default of null so callers without a mask can leave it off. I prefer this to adding an overload because it keeps one method and one forwarding path into DoPixelShader. Callers that already pass null or a real mask don't change. I still need to check that DoPixelShader treats a null mask as "no mask", and that no derived class declares a conflicting overload or default.

I'm also removing the using for Quarovan.WPFLib.Control.Animation. Nothing in the lines I'm touching uses it, but I should confirm the file still builds without it, since other files are being reorganized at the same time. A test should check that calling the method without a mask renders the same as passing null explicitly.